The portfolio simulation in CEquity takes each trade's gain or loss into equity the moment the trade is entered, one trade after another in entry order. A trade that closes while an earlier trade is still open is therefore measured against equity that already holds the open trade's unrealised result. That skews the drawdown and the per-trade returns. Each trade's result should count only at its exit date, and sizing should use only the equity of trades already closed, so the equity curve reflects what was realised.

Right now CalculateEquityCurve walks aoTrades in entry order. For each trade it sizes the quantity, computes dGain, and at once adds it to oRun.dCurrentEquity. It also updates dPeak, fMaxDrawDownPercent, adGains and the win/loss tallies. So a trade's profit lands on its entry date. That is wrong whenever trades overlap. In the test profile, a long from 2/2 to 2/20 would already have lifted equity to 10,100 before a short entered on 2/5 and closed on 2/10. The short's 60 loss would then show as a drawdown from 10,100, but at 2/10 the long is still open and nothing has been realised.

I keep the entry-order loop, because sizing happens at entry and depends on the method and the symbol's data. Instead of applying the gain, I park it with its exit date in a list of open trades. Before sizing each entry, I settle every parked trade whose exit falls on or before that entry date, in exit order. That way a trade is sized on the equity of trades closed by then. One extra pass, with Date.MaxValue as the cutoff, flushes the rest after the last entry. Sorting every trade by exit first would be simpler, but then sizing would no longer see the equity as it stood at each entry. Trades skipped for zero quantity are never parked, as before. A trade exiting on the same date as the next entry counts before that entry is sized, since the cutoff uses <=.

The test moves the short inside the long's holding period. Net profit stays 40 and final equity stays 10,040, but the max drawdown should now be 60/10000, off the starting balance, rather than 60/10100. The test comment needs updating to say so, and so does the doc comment on CalculateEquityCurve.